When a rule's subject keywords contain an invalid regular expression, the rule should match no location. Today a malformed pattern seems to be treated like a rule with nothing to check, so it can file mail into the wrong folder. A broken rule should simply match nothing, while valid rules keep behaving exactly as they do now.

CreateNamedGroupToRegexMappingForRuleKeywords builds a mapping from named groups to regex fragments. When the pattern cannot be parsed it falls into a catch path and returns an empty dictionary, and its doc comment says so. Callers cannot tell that apart from a valid pattern that has no named groups. They pass it straight to DoesSelectedTitleMatchCurrentRule or on to the matching step, which probably treats an empty mapping as "nothing to disagree with", so the broken rule is counted as a match. I want the failure to be explicit, so I'll return null from that catch path and update the summary to say that an invalid pattern gives null and its rule matches no location.

Both call sites need a null check. In the loop over titles, I'll short-circuit before calling DoesSelectedTitleMatchCurrentRule so the rule is skipped. In the method that builds the mapping from subjectKeywords, I'll return false early. That method has an out parameter, namedGroupToMatchedValueMapping, so it must be set to null before returning or the compiler will reject it. Any other callers of the factory method still need a look, because they may not expect null. A test should check that a rule with an unbalanced parenthesis matches no title, and that a valid rule with and without named groups still matches as before.